The customer grid code no longer builds against the current helper signatures. The grid formatter now needs to know which row it is formatting, and the function-invocation helper's parameter names have changed. The assignment paths in this class still call both the old way. They need to compile again and format each written cell in the context of the row it lands in.

In the assignment handling, each mapped value goes through getFormatttedCustomerGridValues before it is stored in dtCustCpty. This happens in two places: once for the calling row, at iCallingRowIndex, and once inside the loop over rows, at j. Both calls pass only the value and the Intersection_Field column name. The formatter now also takes a row index, probably because some formatting depends on other data in that row. So I pass the index of the row actually being written: iCallingRowIndex in the single-row path and j in the loop. Passing iCallingRowIndex inside the loop would be wrong, because it would format every row as if it were the calling one.

The UDF call to InvokeFunction_Angular uses named arguments, icallingRowIndex and logObj, that no longer match the method's parameters. Elsewhere the method is called positionally as ("", "", -1, objLog), so I rename the arguments to iCallingRowIndex and objLog and keep the same values. This is part of a wider signature sweep: other call sites for createCustomerGridData, GenerateFunctionAssembly and ExecuteScalar are being updated alongside.

The cell is still written even when the value is unchanged, and the bValueChanged handling stays as it is. A test should assign a mapping across several rows and check that each row's stored text matches the formatter's output for that row's own index. It should also check that the UDF invoke still fires, with the calling row index, when a value changes.